The UI tests open forms by calling Show() on them directly. If a form's load logic pops up a message box, such as a database error or a validation warning, the test either stalls on a modal dialog or carries on against a half-loaded form. The real cause then stays hidden behind a later, confusing assertion failure. Opening any form in these tests should fail right away and clearly if anything is announced to the user during load. Separately, one visibility check on the leftover overlay form is written in a way the test analyzer flags, and it should be expressed idiomatically.

Today each test opens its form with a bare call to form.Show(), view.Show() or products.Show(), then starts poking at controls. The file already has a Drive helper that runs an action and returns what was said to the user. Button clicks go through it, and the tests assert on the result, for example that saving yields exactly "Product updated successfully.". Drive probably intercepts message boxes so they do not block, and it accepts optional handlers for dialogs such as the variant form or a save dialog. Opening a form is the one step that bypasses it.

That gap matters because the Load handlers of addEditProduct, ViewStyleVariants, AlIProducts and DataImportExport probably touch the database and may show a MessageBox when something fails. Outside Drive, such a box would either block the test thread or be lost entirely. Either way the failure shows up later and somewhere else, for instance as an empty combo box where "18" was expected, or a grid with the wrong row count. Tests that check behaviour after load should first make sure the load itself was silent.

I am adding a small static helper, Open, that passes form.Show to Drive and asserts the returned messages are empty. I could wrap every call site inline with Assert.Empty(Drive(form.Show)), but that repeats the same idea six times and invites someone to add a new test with a bare Show() again. A named helper next to Unique keeps the intent obvious. Passing the method group form.Show works because Drive already accepts an Action. I am not passing any dialog handlers, so if loading opens an unexpected child form, that should surface instead of being quietly handled. Every current Show() call on a form under test gets replaced, including the ViewStyleVariants view inside the variant test and the DataImportExport form. Drive's own behaviour stays as it is.

While I am in the variant test, the check that no visible form named "GrayEffectForm" remains is written as Assert.Empty over a Where filter. The xUnit analyzer flags that pattern. Assert.DoesNotContain with the same predicate expresses the same condition, and on failure it reports the offending item rather than just a non-empty sequence. The predicate, a Name of "GrayEffectForm" together with Visible, stays identical, so the check means exactly what it did before.

What the tests should now pin down is that every form loads without announcing anything. For the new-product case and the edit case, that means no message appears before the fields are filled or checked. The later assertions keep their current meaning: the GST combo shows "18", the variant grid lists the base and the "M / Red" rows with prices, and the products search finds two rows. The difference is that a load-time error now fails at the open with the message text visible, rather than as a downstream mismatch.